When a player turns sound and vibration off in the settings screen, the choice is lost after a restart. Background music starts again, UI button sounds play, and the settings screen shows both toggles as on. Saved settings should hold across restarts and show correctly whenever the screen opens.

The preference is already saved. After the toggles are clicked, Data_audio_state and Data_vitate_state read 0. Startup ignores them, though. GameManager always sets Stage.inst.soundVolume to 0.2, and AudioSourceManager always calls audioSource.Play() on the looping clip. SetPanel.OnShown only runs the scale animation and logs btn_audio.selected, so btn_audio and btn_vitate keep whatever state they start with and never reflect the stored values. I'll read PlayerPrefs in all three places. The volume is set only when the audio state is 1, and the clip is assigned but started only when audio is on, so PlayAudio can start it later. OnShown sets selected to value != 1, because selected means off.

The test should turn both settings off, go back, win a battle, and restart. It then opens settings and checks three things: the "Audio: play" count has not grown, the "Sound: Button" count is unchanged, and both buttons report selected. I still need to check that PlayAudio resumes correctly when sound is switched back on.